The fuel result totals come out wrong when a fuel time series is not an exact multiple of 8760 steps. Series shorter than 8760 steps are zeroed, and non-multiples lose their fraction. Each series should be scaled by its true step ratio, so 4380 steps gives 0.5.

In the results control, after the per-fuel totals are built, each series in _fuelTimeSeriesTotals is multiplied in place by multi, which is t.Count / 8760. Both operands are integers, so the division truncates. 8760 and 35040 steps work by luck, giving 1 and 4. Any series with fewer than 8760 steps gets a factor of 0 and every value is wiped. Counts between multiples lose their fractional part, so 13140 steps scales by 1 instead of 1.5. The comment above the loop even records the 0 outcome as the expected one.

I keep the scaling rule and only make the division exact by dividing by the decimal literal 8760M. The in-place multiplication still has to compile, so the series elements are probably decimal already. If they are double, the literal would need to match that type instead. An empty series never enters the inner loop, so it needs no guard. I also rewrite the comment to describe decimal division, with 4380 steps giving 0.5. A test should pin down the factors for 8760, 35040, 4380 and a non-multiple such as 13140, checking that the scaled values are 1×, 4×, 0.5× and 1.5× the inputs.